The serial-number entry form keeps its substitute OK button in a field named `m_b`. That name says nothing about what the field holds, so anyone reading the enable/disable logic has to trace it back to see what it is. The field should get a descriptive name, and the form's behaviour and its tests should stay as they are.

In the form, `m_b` holds the substitute OK button. It is set in the two branches that create `addButton` and make it visible but disabled, which the existing comment ties to admins and non-local machines. The validation routine then enables or disables `buttonOK` or `m_b`, whichever is visible. The only problem is the name. I am renaming the field to `m_replacementOkButton` so it matches what the comment already calls it: the replacement. I am keeping it a field and not adding a lookup of the button by control name, because that would change more than readability calls for.

Both assignment sites, the null-and-Visible check, the `Enabled` write, and the comment that mentions `m_b` all need updating. Nothing else changes, including the null check for the case where no replacement is created. One test reads the field by its string name through `Lm.Get<Button>(form, "m_b")`, so a compile-time rename won't catch it. It has to switch to the new name, and it should still assert that OK stays disabled for an invalid serial like "ab-1".